The test scene builder lays out several objects in ways that do not match the real game scenes, so the tests give misleading results. The plane price text and the "Not Enough Cash !" message are not nested under the containers that hide them. They stay visible when the plane is already owned or when the cash alert closes. The direction indicator exists only once, on the HUD, and is wired to the first plane. The tutorial hand and throttle handle animation show in every level. The built scenes should match the game: each plane has its own indicator, and the hand appears only in the first level.

Right now the builder parents `plane_Price` directly under `store` and creates `cash_not_enough` with no parent. The store code hides the pricing and the alert by deactivating a container, probably `price_container` for the price and `alert_cash` for the message. These texts sit outside those containers, so they stay active and still turn up in the show output. A test that checks an owned plane hides its price, or that closing the alert removes the message, would fail even when the game logic is correct. I'll nest `plane_Price` under a `price_container` object inside `store` and `cash_not_enough` under `alert_cash`. That way the existing hide calls cover them, and the store code doesn't need to change.

The indicator is one `indictorDir` named "indicator" on `hud`, with `player_obj` set to `planes [0]`. In a level where the player flies another plane, such as plane1, the indicator follows the wrong object. I'll create it inside the per-plane loop instead, as "indicator" + i under each plane. Each one targets `squareCheckPoint` and has its own plane as `player_obj`. The indicator is then active only with its plane, and the rotation test needs to look up "indicator0" in place of "indicator".

`handle_anim` and `hand` are always created active. The tutorial should only appear in the first level. I'll make their active state `index == 2`, which probably means the build index where Level1 sits. I should check that this mapping holds for every scene the builder makes. I'm leaving the separate `add<SpriteRenderer> ("hand")` with `blink` alone.

The tests should pin down several things. An owned plane's show output has no `plane_Price`. After the alert closes, neither `alert_cash` nor `cash_not_enough` shows. Level1 contains `indicator1`. `hand` shows exactly when the level is level1. I'll also fix the `show_loading__text` call name in `Store_Manager` so the video-loading test hooks up, and add a check that buying a life doesn't show "Video Loading".